In DEGameState, the block that builds the forces-deployer housed unit stores it in a local named `fdv`. The name is cryptic and says nothing about what it holds. Readers should be able to tell at a glance that this local is the forces-deployer entry added to the returned housed-unit list, with no change in behaviour.

When `includeForcesDeployer` is set, the code retrieves the first `DEObject_Embassy`. If that embassy has housed units, meaning `totalHousingSpaceUsed > 0`, it creates a `HousedUnit`. It copies the embassy's `id` into `houseId` and its `level` into `level`, sets `objectTypeId` to "forcesdeployer", and adds the unit to `returnValue`. The only problem is the local's name, `fdv`. It is unclear shorthand that forces a reader to work out from the assignments what the object is.

I'll rename it `forcesDeployer` throughout this small scope. That matches the type string it is tagged with and the flag that guards it. I'm doing the same kind of abbreviation cleanup elsewhere, such as `osf` becoming `spreadsheetFinder` and `dems` becoming `structure`. The variable is local and used only inside the `if`, so nothing outside this method depends on the name. No behaviour changes, so existing tests of the returned list should still pass untouched. A test only needs to confirm that the forces-deployer entry still carries the embassy's id and level.